The commonhold record window has no desktop test for the documents attached to a meeting. When a user picks a commonhold and opens its meetings tab, the scanned documents for that meeting (the minutes, the notice and so on) should appear in the external documents grid, ordered by document type rather than by the order they were imported. Nothing checks this today, so a regression in loading, filtering or sorting would go unnoticed. It needs an end-to-end check on the real window and real databases, like the existing units-listing test.

The test class already opens `frmCondominio` with the provider, the report generator factory and the cancellation source factory. It selects a commonhold in `cbCondominio` and reads the units grid, closing the form at the end. Nothing covers the meetings tab or `dgvDocumentosExternos`. The documents live in a separate store, `DocumentDbContext`, keyed by `CommonholdId`, an owner type and an owner id. That makes this listing easy to break without anyone noticing: a wrong owner filter or a dropped sort would still compile and look fine by eye.

I'll seed through both contexts. A fresh code from `Commonhold.Screens.NewCode()` keeps the data apart from other tests. In `VELTADEXEntitiesContext` I add a `TCondominio` and a `TAssembleia`, and I save before touching the document store, because the meeting's `CodAssembleia` only exists once saved. That id, as a string, becomes the `OwnerId`, with `OwnerTypeId` "A". I add two `ImportedDocument` rows with types "C" then "A" and matching file names. Inserting them in reverse on purpose means the assertion can only pass if the grid really orders by type, not by insertion order.

Driving the UI follows the units test. I show the record on the UI thread and wait until `cbCondominio` has more than one item; the combo probably holds a placeholder, so a count of one is not yet loaded. Then I set `SelectedValue` to the code and switch `tabControl1` to `tabPageAssembleias`. There is only one meeting, so whichever meeting the tab picks by default is the right one, though I should check that the tab selects a meeting on its own rather than waiting for a click. Loading is probably asynchronous, so I wait for exactly two rows instead of reading straight away.

The assertion reads the grid's `BindingSource`, then its underlying `DataTable`, and takes the "Name" column. It should equal "A.pdf" then "C.pdf", which checks the filter to this meeting, the row count and the type order all at once. Reading from the data source rather than the grid cells keeps the test independent of column layout. The form is closed at the end so later tests start clean.